Every place in the CN8N503 test code that opens a meter session builds its Protocol object with a bare number, 3, as the protocol selector. Nothing at the call site says that 3 means DLMS. A reader has to go and look inside the Protocol class to find out which protocol is in use, and the value is repeated across many files. The constructions should say plainly that they select DLMS. The behaviour must stay exactly as it is today: same protocol, same RS485 handling, same port and parameter setup.

Right now each routine reads its COM and Config settings from the ini file and then calls new Protocol.Protocol(3). It sets RS485 from the "RS485" key and calls SetCom and SetPara. In this file the construction happens once at the start of the routine. It happens again in several recovery paths, where the code first calls ResetMeter and CloseCom on the old instance and then rebuilds the session with the same settings. Every one of these sites passes the literal 3. The problem is not a wrong result. The intent is hidden, and the same unexplained number sits in many places across the namespace.

Protocol already exposes a ProtocolList enum with a DLMS member. The plan is to pass (int)Protocol.Protocol.ProtocolList.DLMS at each site. Changing the constructor to take the enum would be tidier. It would also reach into the Protocol class and anything else that calls it, which is more than this cleanup needs, so I keep the int parameter and cast. A shared local or field holding the value is another option. It would pull apart construction sites that are deliberately written as self-contained reset blocks. Naming the enum member inline keeps each block readable on its own.

The key edge case is that the cast must produce 3, exactly what the literal passed. Otherwise a different protocol would silently be selected in every session. I still need to confirm in ProtocolList that DLMS maps to 3, either by an explicit value or by its position, before relying on this. The reconnect paths need the same treatment as the first construction. A new session that used a different selector from the first one would be a subtle regression. Everything after construction stays untouched, including the RS485 flag, the SetCom arguments and the zero-padding in SetPara.

The same substitution has to happen in every other file in the namespace that constructs Protocol with 3, including their reconnect blocks, so no bare literal is left behind. A search for "Protocol(3)" after editing should find nothing. A useful test pins down that (int)ProtocolList.DLMS equals 3. That way, if someone later reorders the enum, the change gets caught rather than every meter session quietly switching protocol.